The version check in this extension method reads `self.Version` up to five times, and each read probably re-parses the version string. The check should parse the version once per call. Its results must stay the same: a missing or unparseable version gives false, and the 21.0.1 threshold is unchanged.

Right now the method tests `self.Version` for null and then reads `self.Version.Major`, `.Minor` and `.Build` again in the return expression. `Version` is probably a property that parses a stored string on every access, so one call does the same parse several times. If the underlying string changed between reads, the null check and the comparison could also disagree. I'll read the property once into a local, check the local for null, and compare against it. I could cache the parsed value on the model instead, but that adds state and invalidation concerns. A local variable keeps the fix inside this method and leaves the model alone.

The comparison itself stays the same, and so does the early `return true` above it. A test should pin down the examples in the comment: 21.0.0, 21.0 (Build -1) and 20.9.9 give false, while 21.0.1, 21.1.0 and 22.0.0 give true. It should also cover that a null or unparseable string gives false.